The ticket lock misbehaves after its 60-second deadlock timeout clears the queue. Every waiter still polling sees an empty queue and goes in at once, so they no longer take turns. A later Unlock then throws on the empty queue, or removes some other caller's ticket from the head and lets the wrong waiter in. I want the lock to stay first-come, one-at-a-time after such a clear, and Unlock should only ever release the caller's own ticket. Callers such as the printing counter rely on that serialization.

Today, when a waiter has polled for 60 seconds, it calls m_tickets.Clear() outside lock (this) and throws. That clear can race with other threads peeking or enqueuing. The wait loop also treats m_tickets.Count == 0 as permission to enter, so after a clear every remaining waiter enters together. Unlock blindly dequeues the head, whether or not the head matches the caller's ticket. On an empty queue it throws InvalidOperationException, which the catch block then has to absorb. A caller whose ticket was dropped by the clear therefore pops someone else's ticket.

I'm not going to keep the empty-queue shortcut and patch around it. Instead, a waiter that finds its ticket missing puts it back in the queue under the lock. Then the only way in is being at the head, and the waiters still polling go in one at a time again, in the order they re-queue. That order may differ from their original one. The clear itself moves inside lock (this) so it can't interleave with the peek and re-enqueue. Unlock removes the head only when the queue is non-empty and the head is the caller's ticket. A caller whose ticket was dropped does nothing, and nobody else's turn is consumed. The timed-out caller still throws without re-queuing.

Callers elsewhere, such as the increment of m_printing, are probably being wrapped in Lock/Unlock too, so the lock must be reliable. A test should show that after a forced clear, two waiters never both report being in. It should also show that an Unlock by a dropped ticket leaves the current head in place, and that an Unlock on an empty queue does not throw.